Two data-editor tests each spell out the same grid edits inline: delete the second record and add a new one captioned "Help". The copies can drift apart and make the tests harder to read. Both tests should share one definition of that edit and keep exactly the same behaviour, with the first test still also renaming the first record to "Sign In".

In EditDataWritesRecordsOnOkAndNothingOnCancel and in the test below it, the Answer callback for "DataEditor" fetches the table with GridRecords, deletes Rows[1], and builds a NewRow with vchButtonCaption set to "Help", which it then adds. The first test also sets Rows[0]'s caption to "Sign In" first. I want that shared delete-and-add in one private static helper that takes the editor Form and gets the table itself through GridRecords. Passing the DataTable in would also work, but taking the form matches how the callbacks are written and keeps each call to a single line.

Order does not matter here. The rename stays before the delete, though deleting index 1 does not shift row 0, so the caption edit lands on the original first record either way. The rename stays inline in the first test, since only that test needs it. Calling GridRecords twice should return the same DataTable, because it reads from the grid's DataSource and DataMember. Nothing in the assertions changes. The tests should still prove that OK writes the changed, deleted and added records and that Cancel writes nothing.